The restaurant order-line model no longer compiles now that the project has a `PribeBex.Base.Modelos.Mivonex.BO.Environment` namespace, which holds server-environment types such as `ServerInfo`. References to `Environment` in this file should mean `System.Environment` again, so the display text builds as before. The file also carries a long list of using directives it doesn't need, and these should be trimmed so it only depends on what it actually uses.

Inside `namespace PribeBex.Base.Modelos.Mivonex.BO.Restaurant`, a bare `Environment` is looked up through the enclosing namespaces first. It finds the sibling namespace `BO.Environment` before the file-level `using System` is ever consulted, so something like `Environment.NewLine` (probably used when the cached display text is rebuilt) no longer binds to `System.Environment`.

An alias at the top of the file would lose the same way, since it sits at compilation-unit level. So I'll declare `using Environment = System.Environment;` inside the namespace block, with a short comment saying why it is there. I prefer that to writing `System.Environment` at every call site, because a future bare `Environment` in this file would just break again. Renaming the new namespace would ripple into the client code that already imports it, so that's out. The pro-forma line file in the same namespace gets the identical alias.

While I'm here I'll drop the usings this file doesn't rely on: CommunityToolkit, Commands.Results, ExtensionMethods, Fis.Fichas, Agenda, Comandas, SubCategorias, ServiciosPagados, Fichas, Encabezados, ItemComponentes and TiposEnum. The ones that stay are `Modelos`, BO, Dinero, Ventas, the ListadosRapidos.Claves namespace and the System ones. Other model files are getting the same cleanup.

The main check is that the project compiles. A test should then confirm that the display text of a line with variants or combo options still breaks lines where it did before, and that it is rebuilt after those are set.